The downlight search-table test carries its own plumbing. It pulls the program's shipped search-table profile out of the GalroVex assembly by reflection, and it reads articles back by wiring a wait handle to the structure generator's completion event. Other catalogue tests now need the same steps. The test should use one shared way of getting the shipped profile and reading articles, so those details live in one place.

Right now the test loads the GalroVex assembly and looks up the non-public static SearchTableProfile property on GalroVex.Resources.CatalogueResource. It casts that to a byte array and passes it to the NewDbSupporter constructor. It then builds an ArticleStructureGenerator over SearchTable(2057).zip and hooks StructureCreated to a ManualResetEventSlim. It calls ReadArticles(false) and asserts that the event fires within 30 seconds. The new PendantCatalogue fixture also builds a search table with the program's profile and reads it back. Two copies of the reflection lookup and the wait logic would drift, so I'm moving them into static helpers on PendantCatalogue: ShippedProfile() and ReadArticles(file, flag).

The test keeps asserting that CheckAndBuildSearchTable returns true. It still reads the 2057 table and checks that the downlight article comes back with the English name "Downlight EN" and number "D-1". Inside the helper, a timeout should still fail the test rather than hang, so ReadArticles needs to assert on the wait the way this code does now. Once the helpers exist, this file no longer needs the System.Reflection, System.Threading and Dial.PlugInComponents usings. Other tests that use the same reflection and wait pattern probably need the same treatment, which is worth checking.